The pill game tests have two gaps. Nothing shows that a star picked up after continuing by video is counted, both in the saved "PillStar" preference and in the on-screen "Stars" text. The map check only confirms that "Canvas/MapPoint" exists. It does not check that the progress bar's width matches its sprite's texture width, so a badly sized bar goes unnoticed.

The test for the video-continue path currently sets `_watchVideoContinue`, steps a frame, and goes straight to clicking the Pro button. Star collection is never covered there. I want to place a "Star" object just ahead of the player using the existing `At` and `Place` helpers, at the player's x plus 1 and a height of 2, and run for half a second. Then I assert that `PlayerPrefs` "PillStar" is 1 and the "Stars" text reads "1". Both the persisted value and the UI have to agree. A save that works with a stale label, or the reverse, would slip through if I checked only one of them.

For the map, checking that the object exists says nothing about layout. I'll get the Image on "Canvas/MapPoint/Bar" and assert that its RectTransform's sizeDelta.x equals the sprite texture's width. That ties the bar to native size rather than a hard-coded number. This assumes the Bar child exists and has a sprite. If it doesn't, the test will fail loudly, which is the behaviour I want.